The controls under WinSal.Controls.FrmPersoaneEditNS and nearby files carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and sets off unused-import warnings. Remove the stale imports so each file lists only what it actually uses, with no change in behaviour.

This file in WinSal.Controls.FrmPersoaneEditNS imports ValuesChecker, SaveRow, UI.ExtMath, DataMapper.Security, Tabele and Edusal.DataAccessLayer, but as far as I can tell nothing in the body uses any type from them. The remaining imports, such as Compute, UI.FrmPersoaneEditNS, DataMapper.Nomenclatures, Controls.Utilitare and Controls.WindowsControls, stay in place. I'm doing a sweep across many sibling controls rather than this file alone, since the same leftover directives show up throughout the person-edit screens and the settings controls.

Dropping an unused using changes nothing at runtime. The real risks are at compile time. If a removed namespace still supplies an extension method or a type that only resolves through it, the build breaks. Removing one import can also leave a name that was ambiguous now resolving differently. A few sibling files also need a Messages alias for WinSal.Resources.Mesaje. The check is a clean full build with no new errors or warnings, and the existing UI tests should still pass unchanged.